The command-building methods in the device driver class are cluttered with casts that do nothing. Command codes, literal values, values that are already bytes and IDs that are already unsigned are all cast again before going into the transmit buffer, and some channel numbers are even cast to byte twice. This makes the frame-building code harder to read and review, and it hides the casts that really do narrow a value. I want these redundant conversions gone across the CAN and LIN command methods. The bytes sent to the device must stay exactly the same.

Every command method builds its frame the same way. It writes START_DELIMITER at index 0, writes the little-endian payload length at indexes 1 and 2, puts a CMD_* code at index 3, and then fills in the arguments. The command code always goes through an explicit (byte) cast. Some channel numbers are written as (byte)((byte)chNo). Literal flags and modes such as 0, 1 and 2 are written as (byte)1 and similar. In the filter methods, filter.ChNo, filter.BankNo and filter.Can2StartBankNo get a byte cast, and filter.FromID and filter.ToID get a uint cast before GFuncs.UInt32ToByte. None of these casts changes a value. They only add noise, and they make it hard to pick out the casts that actually narrow data, like (byte)config.Terminator or the length masking.

I plan to delete only the conversions the compiler does not need. Integer literals that fit in a byte convert implicitly to byte when they are stored in a byte[] element, so the literal casts can go. The CMD_* codes can lose their casts if they are byte constants. They can also lose them if they are int constants whose values fit in a byte, because constant expressions convert implicitly. I should still check how they are declared: if any of them is a non-const field, the build will fail. The double cast on chNo collapses to a single (byte)chNo. I keep that one cast because chNo is probably an enum, and enums do not convert implicitly. For the filter fields, dropping the casts only compiles if ChNo, BankNo and Can2StartBankNo are byte, and if FromID and ToID are uint or a narrower unsigned type. I need to confirm those property types on the filter classes before I rely on them.

Another option would be to introduce a shared header-writing helper, since every method repeats the same delimiter and length lines. That is a larger refactor and it would touch control flow. What I want here is a purely mechanical cleanup that reviewers can check line by line and trust not to change the bytes on the wire. So the header lines, including their (byte)(0xFF & ...) masking, stay exactly as they are.

I also leave alone casts that still do work, or that I am not sure are redundant. Enum-typed fields like config.Mode, filter.IdType, txMsg.IdType, filter.FilterMode and filter.FilterScale keep their casts. So do (byte)txBoxNo, the ternary on filter.Activation, and the shifted-zero expressions at indexes 6 to 8 of the CAN send frame. A few spots written as (byte)(chNo) in the cyclic start methods, and the config.BaudRate and config.PullUpp writes, keep their current form because I am not touching them in this pass. The one comment at the version-read method that explains the length encoding stays as well.

The main thing to watch is that removing a cast never changes which overload is called or what value results. GFuncs.UInt32ToByte takes a uint, so a uint or narrower unsigned argument gives the same result without the cast. A signed int argument would simply not compile, so it cannot go wrong silently. In byte-array stores, implicit conversion produces the same value the explicit cast did. No other file should need to change, unless the type checks turn up a non-const command code or an int-typed filter field. In that case the cast has to stay in that spot.

For tests, the key thing is that each frame is byte-for-byte the same. Ideally I capture the buffer passed to Fftdi.Write for version read, CAN config, both filter commands, CAN start and stop, CAN send and cyclic start and stop, and the LIN config, start, stop, send and send-start variants. I run them with representative channel numbers, filter IDs near the upper end of the uint range, and each LIN mode value, and compare the results against the output before the cleanup. A clean build with no new warnings is the other essential check.